The antibody throws a null reference error when its current target has no health component, or loses it. This happens both in the per-frame death check and in the periodic damage exchange. The antibody should skip those steps instead of erroring, so gameplay continues without exceptions.

Right now the per-frame check only tests that trenutniAntibodySovraznikO exists before reading trenutniAntibodySovraznikHealth.currentHealth. The damage block reads currentHealth with no guard at all. If the target object has no health component, or that component has been destroyed, Unity's overloaded null check makes the field evaluate false, and dereferencing it throws. The fix is to add trenutniAntibodySovraznikHealth to both conditions using Unity's implicit bool. Then a missing or destroyed component simply fails the test and both the Die trigger and the damage exchange are skipped. I prefer this to restructuring the targeting logic, because it keeps the existing flow intact.

The Die trigger still fires every frame while health is at or below zero; I am not changing that here. A test should assign a target without a health component and confirm that no exception is thrown, that no damage is dealt or taken, and that Die is not set.